The bounce pad in the mobile version shoves the player sideways in a direction set by whether the player is moving up or down, not by which way they are travelling. A player falling onto the pad while heading right gets pushed left. The push should follow the player's horizontal direction, matching the desktop obstacle, so that bouncing feels consistent and predictable.

In ObstacleCollisionDetectionMobile, both collision paths for a "Player" hitting a "Bounce" object check the player's Rigidbody2D velocity.y. If it is zero or above, they add an impulse of Vector2.right * 5. If it is below zero, they add Vector2.left * 5. The second path also calls AddBounce first. So a player landing on the pad from above always has negative y velocity and is sent left, whatever their horizontal motion. The cause is simply the wrong component of velocity. I'll compare velocity.x instead in both places and keep the >= 0 versus < 0 split. A player with exactly zero horizontal speed is still pushed right. The desktop ObstacleCollisionDetection has the same mistake and gets the same fix, so the two stay in step. I'm not reworking the repeated GetComponent calls here, because that is outside this fix.

The tests need updating too. The level test currently checks only Math.Abs of the change in velocity.x, so it passes whichever way the push goes. It should assert a signed gain of about +5 in velocity.x. The mobile test M8 should shoot the player so it falls onto the pad while moving right, and the check should confirm that the push follows the travel direction rather than the vertical motion.